There is no end-to-end coverage of the quotation flow on the main screen. Opening it with F9, saving a two-line quote with F2, printing it with the Cotizacion report, marking it to be sent by email, reopening it through the search, adding a line and saving again under the same number, and then loading it into a sale with F10 are never exercised together. When documents print automatically, saving a quote also appears to break, because the report is already disposed when it is shown. The quote flow should survive automatic printing and be covered by a test.

Today Frm_Cotizacion prints after saving. It builds a ReportsLaunch and, when ConfigPOS.ImprimirDocAuto is on, calls Report.Show so the report opens modeless. Otherwise it calls ShowDialog, which blocks until the report closes. With automatic printing, the report probably prints and disposes itself inside its own Load. Show then runs against a disposed form and throws ObjectDisposedException. That exception escapes the save path, even though the quote is already stored and printed.

The smallest fix is to swallow ObjectDisposedException around Report.Show, and only in the ImprimirDocAuto branch. I could instead change the report not to dispose itself in Load, or check IsDisposed first. But the disposal happens during Show itself, so a check made beforehand cannot catch it. The report's self-disposal is probably relied on by other callers, so I would rather not change it. The ShowDialog branch stays as it is. I will update the comment to explain why the try is there. Other forms that print the same way may need the same guard, and that still needs a look.

The test should pin the whole flow. It opens the quote with F9 and captures the number from Lbl_Ncotizacion. It fills the customer "12345678" and two items, then saves with F2. It reopens the quote through Btn_BuscarCotizacion, choosing the row in Frm_Busqueda whose first cell equals that number. It adds a third item, saves again, and leaves with Escape.

It then asserts five things. The message "Cotización guardada con exito." appears exactly twice. CotizacionHDR holds a single header for the number. CotizacionLINE holds three lines for it, which proves the resave reused the number rather than creating a new quote. FechaEnvioCorreo is not null. The captured print output also contains "Cotizacion.rpt" exactly twice.

Next it clears the state and accepts any prompts. It opens Frm_CargarCotizacion with F10, selects the row by its NumFactura cell, and sends Enter to Grd_Facturas. It closes the form only if the form is still open, since loading may dispose it. Finally it checks that DatosFactura has three LINE rows, with the messages included in the failure text to help diagnosis. DocumentoBase must be "CT" and NCotizacion must match the number. The test ends by calling p.Reiniciar so later tests start clean.